The test helper that puts a player in an activity's mini-game assumes a 28-day programme. With the schedule lengthened to 222 days, an account that began 21 days ago no longer has every activity open. The helper needs a player far enough along that all activities are unlocked, so these tests exercise the mini-games again.

Right now `InGame` posts a `creation_time` 21 days in the past to `player/set_values`, restarts the game and enters the activity from its card. Its summary promises that every activity is open at that age. That held when the programme was 28 days long, because 21 days was about three quarters of the way through. Sibling tests now compute progress against 222 days, so 21 days covers under a tenth of the programme, and later activities probably stay locked. The card route then fails.

I keep the same proportion rather than rethinking each unlock threshold: 167 of 222 days is roughly the old 21 of 28. Whatever unlocked the last activity before should still do so. It also leaves room short of 222, so the end sequence does not trigger. The doc comment has to carry the new number. The smoothie test and the mole test hard-code their own ages, so they need the same treatment, with the mole at 45 days. A test should pin down that each activity's card is reachable and unlocked for such an account.